The pound-slip print preview leaks a GDI pen on every paint. The pen used to draw the slip's ruling lines is never released, so repeated previews or printing many slips slowly exhaust GDI handles. That risks drawing failures in a long-running weighing station.

In the page drawing handler, a pen `p` is created and used for a series of `e.Graphics.DrawLine` calls that lay out the slip's grid via `GetPoint` with `decX`/`decY` offsets. After the last vertical line at 19.8 the handler moves on to drawing texts from the label captions. The pen is never disposed, so each paint or print page leaves a GDI object behind until the finalizer runs. I'll dispose `p` right after the last line is drawn, before the text section. That only works if nothing after that point still uses `p`. I need to confirm the text drawing relies on its own brushes and fonts. A `using` block would be tidier, but the pen's scope spans many lines of drawing. An explicit dispose at the point of last use is the smallest change that keeps the structure intact.

The same cleanup pattern is being applied elsewhere, for example disposing the brush and image after the snapshot save. This fix is consistent with that. The printed output itself must not change.

A test is awkward here. At most, I would render the page to a bitmap-backed Graphics several times and check that it does not throw. The visual output should also stay identical.